The conversation info screen and other inbox UI need to ask a conversation some simple questions, and the conversation model does not answer them today. Is it a one-to-one chat or a crew chat? Is it an incoming message request? Who started it? Which members does it list? Is the local user an admin, and how many other admins are there? Without these answers, the UI has to work them out for itself.

Right now the Conversation model exposes IsGroup, OtherUserDisplayName and an IsAdmin check, plus the raw fields: conversationType, recentMembers, isJoined, fromId and adminsIds. The info screen is moving from the old inbox shape (display_name, pin, InboxUser members) to this model. It reads _conversation.members as a list of User, with null checks and Count. I'll add members as a List<User> built from recentMembers, and it returns null when recentMembers is null, so the existing null check keeps its meaning. IsOneToOne and IsTypeCrew follow the same pattern as IsGroup and compare conversationType against Direct and Crew.

An incoming request is a Direct conversation that the local user hasn't joined and didn't start. I compare fromId against User.Local?.Id. requester is the recent member whose Id matches fromId, and it is null if that member isn't listed. AmIAdmin reuses IsAdmin with the local id. GetAdminCount excludes one id, so a "leave or demote the last admin" check can ask how many admins would remain. It returns 0 when adminsIds is null.

Tests should cover a null recentMembers list, a self-started direct chat that is not a request, and an admin count that excludes the given id. The info screen's other renamed calls (Name, IsPinned, Setup, SetLocalizedText) still need checking against their targets.